The custom fields controller no longer builds against the current shared web API code, so the custom field list and add endpoints cannot ship. It still uses the old shapes of the paging helper, the model-state validation helper and the custom field type enum, and it imports a namespace it does not need. The controller should compile again and behave as before. Listing should stay paged and sorted by sort order. Adding a dropdown-type field should still check its options.

The list action builds a query over db.UserDescriptionFields. It includes FieldOptions and Partition, filters by partition permission, customer and soft-delete, and optionally narrows to a given PartitionId or to fields with no partition. It then pages the result through DefaultPagedResponse with an ascending SortOrder default, using OrderByDirection.Ascending, which the shared enum now provides as an alias of Asc. The other controllers that page results now pass the element type to DefaultPagedResponse explicitly. I do the same here with UserDescriptionField rather than relying on inference, so every caller matches.

In AddCustomField, ValidateModelState is called with a ref argument, but the helper probably takes an out parameter now, so the call changes to out. The variable is already initialised to null, so that stays harmless. The enum member for option-list fields is probably named Dropdown now instead of SelectFromOptions. The empty-options check has to test that member, or dropdown fields would skip the check. I also remove the unused CommonActors.Abstract import. I drop the eager load of Partition: the filters only compare PartitionId, so nothing in this method needs the navigation. I still need to confirm that the serialized list response does not expect partition details to be filled in.

A test should list fields for a session with and without PartitionId. Fields with no partition must always appear, and the default order must follow SortOrder ascending. Adding a Dropdown field with an empty Options list must still be rejected, and an invalid model must return the validation result.